The client for the promotion's web service cannot be used asynchronously. It exposes operations such as checkdata, login, register, upload, update_image, list_gallery and like_gallery, but their completion callbacks have no argument types to carry the outcome. The new registration form needs to call register without freezing the Unity frame loop, then learn the returned id or the failure. Calling registerAsync should raise registerCompleted, with e.Result holding the service's string reply, and a failed call should surface its error instead of a result. The other operations should follow the same pattern.

Right now the WEBSERVICE_CI class ends with its CancelAsync override, and nothing after it defines what the async operations report when they finish. The class probably already declares completion events such as registerCompleted and raises them from its per-operation callbacks, using handler and argument types named after each operation. I still need to check that those members refer to exactly the names I define here, because otherwise the proxy will not compile or the event will not be usable.

The need comes from the registration work. RegistrationScreen has to send the user's entry, with the share story and the shot, without blocking the frame. The test subscribes to registerCompleted, calls registerAsync with the serialized UserInfoRegister, and reads e.Result. So the register pair must exist with a Result property typed as string. Since every other operation in the service has the same shape, I will add a delegate and an argument class for each of checkdata, login, register, upload, update_image, list_gallery and like_gallery. That keeps the client consistent, so no other screen runs into the same gap later.

I am keeping one argument class per operation rather than a single shared or generic type. A shared type would be shorter, but the event declarations in the class expect distinct per-operation names. I also want it to look like the rest of the client: the same GeneratedCodeAttribute("wsdl", "0.0.0.0"), DebuggerStepThrough and DesignerCategory("code") attributes, and partial classes that derive from AsyncCompletedEventArgs. Each class holds the raw object[] results, and its constructor is internal so that only the client builds them.

The part that needs care is how a failure reaches the caller. The Result getter calls RaiseExceptionIfNecessary before it casts results[0] to string. When the call ended with an error or was cancelled, reading Result throws instead of returning a half-filled value. The registration screen therefore has to check e.Error, and probably e.Cancelled, before it touches Result. The service-down test expects the screen to stay on the form, print a line starting with "Log: ==== register error", and save nothing, so FileManager.Current.ReadFile() still gives null. A null reply is another edge case: the cast lets null through, so the caller should treat a null id as a failure too. Finally, the event may be raised off the main thread, so the screen should only set state in the handler and let the frame loop react.

Other parts change alongside this. RegistrationScreen does the prefill from the last saved entry and the send. FileManager reads and writes the user list, returning null for a missing or empty file. GenericSerializer writes the entry as XML declared UTF-8. Untils gains the rotation helper for the shot. The screen's optional serviceUrl should replace the client's Url so tests can point it at a local service.

The test should pin down the round trip. It builds a WEBSERVICE_CI with its Url set to the test service, subscribes to registerCompleted, and calls registerAsync with an entry for "Ann". It then waits up to 10000 ms for the event and asserts that e.Result is "1". The screen-level tests cover the rest: a missing field sends nothing, a successful send stores the XML and the photo and saves the entry, and a service that is down keeps the form showing and logs the error.